When an action in this controller fails with an exception, the error is swallowed and the response object goes back to the caller looking as if nothing went wrong. Callers cannot tell a failed request from a successful one. Every failing action should return an explicit failure status, so clients can detect errors and react to them.

Each of these controller actions wraps its work in a try block, with a catch (Exception ex) that is completely empty, and then returns q. When something throws, q goes back carrying whatever ReturnStatus it had at that point. That might be a default, or a success value set before the failure. Either way the caller can't reliably distinguish a failure. I want every catch to set q.ReturnStatus = 0 so an exception always ends in a clear failure code.

I'm treating 0 as the failure value. Callers probably check ReturnStatus already, but I should confirm how clients read it and that 0 doesn't also mean something else. I'm keeping the fix minimal and consistent across all eight catch blocks. Rethrowing or returning an HTTP error would change the response contract clients depend on. Logging ex would be worthwhile but is a separate step. The fix only works if q is created before the try; if any action assigns it inside the try, I need to check that q can't be null in the catch. A test should force each action to throw and assert that ReturnStatus is 0 even when an earlier step set a success value.